The two lookup-grid handlers that copy a picked row back into the form have misleading parameter names. The parameter called `txt` actually gets the ID value, and the display value goes into a box named `txtc`. Nearby setup code uses `txt` for the visible search box, so anyone reading the handlers assumes the wrong box gets the wrong value. The names should say which box shows the display text and which holds the ID. Runtime behaviour must stay exactly as it is. This matters because the mismatch invites wiring mistakes when the helper is reused.

Both `dgv_KeyDown` and `dgv_CellClick` take `fld` as "id,display" and loop over the selected rows. Into the fourth argument they write the cell named by the text after the first comma, which is the display column. Into the fifth they write the cell named by the text before the comma, which is the ID. Then they hide the grid. `dgv_KeyDown` acts only on Return. `fld` must contain a comma, or the `Substring` call throws, as the existing comment warns. The trouble is naming only. The display target is `txtc` and the ID target is `txt`. Yet in the setup method, `txt` is the box whose `KeyUp` drives the search, which is probably the same box that should show the display text.

I'll rename the parameters in both handlers to `txt` for the display box and `idtxt` for the ID box. Their positions and types stay the same. I considered swapping the parameter order so the ID box comes first, matching the order of `fld`, but that would force every caller to change and risks silently swapping values. A rename in place keeps the call sites untouched. The wiring lambdas probably pass arguments by position, so nothing else should need editing. Still, I'll check that no caller uses named arguments like `txtc:` or `txt:`, because those would stop compiling or, worse, bind to the other box.

The comma parsing, the Return check and the `Hide` call stay as they are. A test should pin down that after a cell click, and after Return in the grid, the display column lands in the fourth argument and the ID column in the fifth, just as before the rename. That shows the change alters names only, not behaviour.